The CmdType enum member names in the SystemBase data-access layer read awkwardly and do not match the naming .NET developers expect. StoreProcedure is a misspelling of "stored procedure". SqlString does not line up with the familiar System.Data.CommandType names either. Every class that drives CDAL, such as the notice, device type, option item, exception log and permission classes, repeats these names. We want the members to be named CmdType.StoredProcedure and CmdType.Text, with every caller updated so the whole solution still builds. Behaviour must stay exactly as it is: the same procedures are called with the same arguments.

In this file, each data-access method creates or uses a CDAL instance and sets oDAL.CmdType to CmdType.StoreProcedure. It then calls ExecInt, ExecBoolean, ExecReader or ExecNonQuery against NoticeSelDel_sp with the 'COUNT', 'EXISTS', 'ONE', 'PAGE', 'ALL' or 'DELETE' modes. The only problem is the identifier. It is misspelled, and its sibling SqlString has a name that is hard to relate to ADO.NET's CommandType.Text. Together they make the DAL harder to read and search for anyone used to the framework names.

I will rename the members to StoredProcedure and Text on the enum itself and update every reference across the project. In this file that means the six places that set CmdType. I am choosing a straight rename over adding the new names as aliases, or marking the old names obsolete. Keeping both spellings would leave two names for the same thing and invite new code to use the wrong one. Since the enum is probably only used inside this solution, a clean break is manageable. I still need to confirm that with a project-wide search, including any place that compares CmdType values or switches on them inside CDAL. Those branches have to move to the new names too. If anything persists or serialises the enum by name, that needs checking as well, although it seems unlikely.

No procedure names, mode strings or argument lists change, so runtime behaviour should be identical. The exception handling around each call stays untouched. The main check is that the solution compiles with no remaining reference to StoreProcedure or SqlString. Beyond that, a test should confirm that CDAL still dispatches StoredProcedure values as procedure calls and Text values as raw SQL. A smoke test on one notice operation, such as the 'COUNT' call, would show that end-to-end behaviour is unchanged.